Buildings show the wrong facing after their direction changes. The mirroring comes from the previous direction instead of the one just set. This leaves an odd direction drawn unmirrored and an even one drawn mirrored. Each building should always look the way its current direction says. The unused Service namespace imports should also go.

Today the Direction setter checks whether the value differs from mDirection. If it does, it switches on mDirection % 2, which is the old direction. An old even value sets the local scale to (-1, 1, 1), and an old odd value sets it to (1, 1, 1). The sprite's look therefore depends on where the building was facing, not where it now faces. Going from 0 to 2, for example, mirrors a building that should stay normal. I want the flip to follow the parity of the incoming value: even gives (1, 1, 1) and odd gives (-1, 1, 1). I keep the "only when it changes" guard.

I should check whether the initial scale is set somewhere for a building created with an odd direction, since the guard skips the flip when the value matches. I should also check that the setter still assigns mDirection after the flip. A test should set 1, then 3, then 0, and check the sign of the scale after each step. I'm also dropping the Service.Models, Presenters and Boundaries usings. I'll confirm that nothing in this file still uses them.